The three consent documents (terms, privacy, consent) point to a placeholder domain instead of the company's real website, so users get dead default links. Links the server sends on the real site are also ignored. Defaults and accepted server links should both use the real site.

ConsentLinks builds a default base URL, adding an "en/" segment when en is set, and appends "terms/", "privacy/" and "consent/". For each key it reads the server's value with Json.Get and passes it through Safe.Url. It keeps that value only if it starts, by ordinal comparison, with the bare host prefix or the www host prefix. Both the default base and those two prefixes use the placeholder domain. That has two effects: the defaults lead nowhere, and every genuine server link fails the prefix check and falls back to a dead default.

I'm replacing the domain in all three places and leaving the logic alone. Parsing with Uri and comparing Host would also work, but the existing prefix check already ends at the trailing slash, so only those exact hosts match. Keeping that form limits the change. The same placeholder probably appears in other files, so I need to search the project for it.

Tests should cover the following:
- Defaults for en true and for en false.
- A server link accepted on the bare host and on the www host.
- A lookalike host that only shares the prefix without the slash is rejected.
- A missing or non-string value keeps the default.